The search refinement screen has several reliability problems. Reloading the search data for a SID opens a new database connection without closing the one it already holds. Saving a refined search leaves its connection open, including when the stored procedure fails. Some criteria values throw a null reference error when the date, date-property or numeric control has no value. Saving a refined search as a profile search can also carry rows left over from an earlier save. Connections should always be released, empty values should not crash the page, and each save should contain only the current criteria.

At present the branch that loads search data by SID assigns a fresh clsSQLDBOperation to objDB and opens it, whether or not objDB already holds an open connection from an earlier pass. The old object is simply overwritten, so its connection stays open until something else cleans it up, if anything does. I will close and dispose objDB when it is non-null before replacing it. The save-refined-criteria path has a similar leak. It creates objDB, opens it and calls storeProcedureNonQuery("UPDATESAVESEARCH", ...), but it never closes the connection, and an exception leaves it open as well. I will wrap the open and the call in try/finally and close and dispose in the finally. A using block would also work if the class implements IDisposable, but I keep to the existing closeConnection plus Dispose pair that this class exposes. The call to Dispose suggests it does implement IDisposable, though I still need to confirm that closeConnection is harmless on a connection that never opened.

The crash comes from calling .ToString() directly on cmbDate.Value, dtContPropValue.Value and SpnPropValue.Value. These controls can have a null Value when the user clears them, and then the calls throw. Convert.ToString returns an empty string for null, so Trim still works and VALUE becomes empty instead of the page failing. I leave cmbCriteria.Value.ToString() unchanged, because a criteria is presumably always selected in that path. That is probably true, but it deserves a check.

In the profile-search save branch, FilldsSaveProfileSearch fills dsSaveSearch, which seems to persist across postbacks (it is also stored in Session["DSSAVESEARCH"]). Without clearing it, a second save appends to the rows from the first. I will clear the rows of Tables[0] and Tables[1] before filling. That assumes both tables exist at that point, which I should verify where dsSaveSearch is initialised. Clearing rows rather than recreating the DataSet keeps the schema that the fill method relies on.

Tests should check three things. First, clearing the date or spin control and then saving stores an empty VALUE instead of throwing. Second, saving twice in the profile branch yields only the current criteria in the session dataset. Third, connections are released after UPDATESAVESEARCH both on success and when the procedure throws, and after repeated SID loads.